The legend box rendering code is very hard to read and maintain. The legend box's measured layout record and its fields for padding, width, height, row and column counts, column width, item height, text height, title height and category font all have opaque names. So do the renderer's graphics object and its clip-get, clip-set, batch-text and rectangle drawing calls. Nobody can tell what a line does without tracing it elsewhere. These members should have descriptive names across the legend box, margin and mini-scale code. Rendered output must not change at all.

Right now the legend box renderer reads everything from `legendBox.rblrr`. It takes the box's top-left from `rbklp` and `rbkwo` and adds the border width to `rbkwr` to get the inset. It frames the box with `rbkwp` by `rbkwq`. It walks a grid bounded by `rbkws` rows and `rbkwu` columns, stepping by `rbkwv` and `rbkwt`. Text is drawn by saving the clip with `rbjfx.rbhmu()`, setting it with `rbhmv`, flushing the batch with `rbhmr` and restoring the old clip. None of those names says what it is, and the same sequence appears twice. The code works; the problem is only that it cannot be read.

From how each value is used, I can name most of them with confidence. `rbkwr` is added to the border width to form the inset, so it is `Padding`. `rbkwp` and `rbkwq` are the box size passed to `rbjkf`, so `Width` and `Height`. The loop bounds become `RowCount` and `ColumnCount`. The per-cell steps in the title position math are `ColumnWidth` and `ItemHeight`. `rbkww` becomes `TextHeight`, `rbkwz` becomes `TitleHeight`, and `rbkxi`, the font measured and drawn for category titles, becomes `CategoryFont`. The record itself becomes `m_layoutInfo`, and the graphics object becomes `m_rdGDI` with `GetClipRect`, `SetClipRect`, `DrawRotatedStringBatch` and `DrawRect`. The layout type and the height-measuring helper built in the margin code get matching names too.

I am leaving `rbklp`, `rbkwo`, `rbkxs`, `rbkxt`, `rbkxj`, `rbkwx` and `rbkxm`/`rbkxn`/`rbkxo` as they are for now. Some are fairly clear: the first two are the x and y position, and `rbkxs`/`rbkxt` are the ordinary and intensity series lists. But the scale state fields passed by `ref` into the intensity helpers are not clear enough, and guessing wrong would mislead more than an opaque name. Keeping this step to names I can justify keeps it reviewable.

The rename has to keep storage kinds intact. `m_layoutInfo` is passed by `ref` to `rbjzc`, `rbkxm` is passed by `ref` into `rbjji`, `rbjjj`, `rbjjl` and `rbkck`, and `rbkxn` and `rbkxo` are passed by `ref` into `rbjjl` and `rbkck`. So these must stay fields; turning any of them into a property would break compilation or change semantics. The renamed size fields are only read here, but the layout record is built elsewhere, so whatever fills them must be renamed consistently. No argument order, arithmetic or condition changes. In particular the `!m_bDraggedByUser` offset check and the early `textIndex >= texts.Count || seriesIndex >= items.Count` break stay exactly as they are.

Every user of these members has to move together. That covers this renderer, the other legend box renderer that positions and frames the box, the margin pass that reserves width and height per `LegendBoxPosition` and creates the layout record, and the Y axis mini-scale code that draws its bar and ticks through `rbhmw`. Clip handling at the end of `rbjkf`, which now calls `SetClipRect(bounds)`, must keep the same bounds. Comments that still mention `rblrr.rbkwr` or other old names probably need updating so they don't describe fields that no longer exist; I'll search for them.

Because behaviour must not change, a clean build across all touched files is the first check. A test should render legend boxes in row-wise and column-wise layouts and in SeriesType and YAxes categorization, including one with intensity series and its scale. It should compare positions, sizes and clip rectangles against the current output. It should also confirm that the clip in effect before text is drawn is restored afterwards, so later drawing is not confined to the legend box.